A user who masters no class, such as classkeeper, opens the student list or the score list and the page fails instead of showing an empty list, although the class list already comes back empty. These users should see empty student and score lists so the pages work for them.

In the student and score list builders, when the class-master lookup in strSql is non-empty, the code trims the trailing comma from classIds with Substring(0, Length - 1) and appends " and f_classid in(...)" to strWhere. For a user with no classes, classIds is empty, so Substring gets a length of -1 and throws. Also, when strWhere starts empty, the filter begins with a bare "and", which is probably malformed SQL. I make classIds fall back to "null" when it is empty. "in(null)" matches no rows, so the list comes back empty and no separate early-return path is needed. I add " and" only when strWhere already holds something.

The account-list filter is only added when strWhere already holds something, so I fix it the same way. The test sends Class/List, Student/List and Result/AllList as classkeeper and checks that each returns totalcount='0'.